The inverter connection setup pages no longer line up with the rest of the app. For DC1 info and write requests, the search and connection-countdown routines, the UI reset, the local time sync and the meter page, they call helper names that the shared code does not provide. The setup flow for both RS-485 and Wi-Fi inverters has to build again and work end to end: read the connection info, write the settings, wait for inverters to report back, re-run the RS-485 search, sync time when not going to the cloud, and go on to the meter or country page.

In this page's Wi-Fi write path, the code reads RS-485 info with PostRequest_all_info_rs485(Global.DC1_IP, "all_info_rs485") and writes with PostRequest_Write_all_info_Wifi. It then awaits Check_Inverter_Connect_Back inside a loop that the comment describes as running until All_Inverter_Back is true or 900 passes go by. On one branch it calls Close_All_WiFi_UI and Search_RS485. On the other it awaits TimeSyncWithoutInternet unless cloud setup is wanted, and then builds a NavigationPage around DC1_connection_meterPage when Global.Plant_Type > 1. None of these names match what the sibling pages and shared helpers use, so I am pointing each call at its counterpart.

The mapping is mostly one to one. Get_Request_RS485_Info takes the command string first and the IP second, the opposite of the old order. Since both arguments are strings, the compiler will not catch a swap, so I need to get that order right at every call site. InfoJSON_Control_Wifi_Write keeps the same parameter list, and its JSON result still goes into Connection_Info_Wifi_Set_Resp. Connect_Countdown takes the place of the connect-back call inside that loop, and I keep awaiting it here so the 900-pass timeout check right after it still sees a finished count. Reset_Btn_Fresh does the Wi-Fi UI teardown. MeterStatusPage is the meter page for Plant_Type above 1, and the else branch stays as it is.

For the RS-485 re-search and the time sync, I call the existing button handlers, Btn_Search_485_Clicked and Button_DC1_Connect, passing this and EventArgs.Empty. The other option is to pull their bodies out into plain methods, but that touches more code than this alignment needs. Button_DC1_Connect is awaited, so it has to return Task rather than being async void, and that still needs a look. The search handler is not awaited, the same as Search_RS485 was before. I also need to check which branch it takes: the search code branches on CheckBox_rs485.IsChecked, so in this state it has to actually run the RS-485 search and not the Wi-Fi one. The other setup pages need the same renames so that all of them agree.

A test should pin down that the all_info_rs485 command and the DC1 IP reach the request in the right roles. It should check that the Wi-Fi write response still deserializes. It should confirm that the flow still stops on the countdown limit or when all inverters come back. Finally, it should check that Plant_Type above 1 lands on the meter status page and that time sync is skipped only when cloud setup is chosen.